When a detail report is requested with a level value other than the ones explicitly handled, for example empty, missing or unexpected, no grouping or ordering is set up, so the query is malformed or returns nothing useful. Any unrecognised level should fall back to full detail.

In both report-building methods the level parameter picks the groupby and orderby strings through an if/else-if chain. The earlier branch groups by A.DJBH, A.HH, A.SPDM, SHANGPIN.SPMC, GG1DM, GuiGe1.GGMC, CKJ, ZK, DJ and BZ. The last branch only runs when level equals "2". Anything else, such as a null, an empty string or a typo from the caller, matches no branch, so groupby and orderby keep whatever they were initialised to, probably empty. The SQL then either fails or aggregates wrongly.

The simplest fix is to make the full-detail branch a plain else in both places, so level 2 becomes the default. I considered adding a separate guard that rejects bad values, but defaulting to full detail is friendlier and always produces valid grouping. Both methods need the same edit, and a test should check that an unknown or empty level produces the same groupby and orderby as level "2".